When a camera can't be connected, for example because it has been unplugged, the live-video menu still shows it as checked and treats it as the active window. Clicking it again then turns it off instead of trying again. The same thing happens at startup for the first camera. Any other failure while opening a camera is swallowed without a word. I want a failed camera to be reported, to stay unchecked and to be retried on the next click. Checking whether the movie player window is open should not crash when no player exists. The options dialog should be disposed after use.

Today the camera menu handler and the startup code call StartVideoDevice and then unconditionally set the menu item's Checked flag. The handler also updates toolStripStatusLabel2, and the startup path sets m_nActiveLiveVideoWin to 0. StartVideoDevice already returns a bool, but nobody reads it. Its bare catch returns false silently. So a camera that fails leaves a checked menu entry pointing at nothing. The next click sees Checked true, takes the "turn off" branch and never retries.

The fix is to honour the return value. Inside StartVideoDevice, after Show() on the new LiveVideoWin, the window reports its own connection failure and probably closes itself, which empties its slot in cLiveVideoWinArray. So I check that slot for null right after Show(). If it is null, I return false before m_nActiveLiveVideoWin is assigned. Both callers then set Checked, the status text and the active index only on success. At startup, StartupMode still goes false either way, so a failed first camera doesn't leave the form stuck in startup mode.

I considered checking device availability before creating the window. That would duplicate logic the window already owns, and it would race with the actual connect. Testing the slot after Show() uses the real outcome. For unexpected exceptions, I replace the bare catch with one that shows the rError string plus the exception message. That matches how errors are reported elsewhere in the form, so failures stop being invisible.

Two smaller fixes belong with this. The AVMoviePlayer case of the window-open check calls IsMoviePlayerWinActive on m_cMoviePlayerWin, which is probably null until a movie has been played. It needs a null guard. SetToolsOptions shows appOptionDialog modally and never disposes it, so I dispose it after ShowDialog returns.

A test should make a previously working camera unavailable and click its menu entry twice. Each click should show exactly one dialog, titled with the camera-connect error string. The entry should stay unchecked after both clicks, which proves the second click retries rather than toggling off.